The formation tile setting prefab setup keeps its own one-off helper just to prepare the nine numbered cells of a 3x3 preview, even though numbered children such as the HUD's effects are already prepared through a general helper. I want one way of handling numbered children, with the cells prepared exactly as before.

Right now the tile setting setup calls Cells twice: once on the tilePrefabController's game object and once on the tile's "TileGridLayout" part. Cells loops i from 1 through 9 and calls Part(grid, "Cell" + i), throwing the results away. A few lines below, the HUD's effect objects go through Parts(hud.gameObject, "Effect", 8), which takes a name prefix and a count. Cells is really just a fixed-count version of that with its result ignored, so I want to drop it and call Parts(grid, "Cell", 9) at both sites. The 3x3 comment moves to the first call so the reason for nine stays visible.

The thing I have to confirm is that Parts builds names the same way Cells did, as prefix plus the number, counting from 1 up to the count. If it started at 0 or used another pattern, the lookups would target Cell0 or miss Cell9 and the preview would break. Parts probably returns an array, which I can ignore here just as Cells ignored Part's return. The setUp guard and the Unset calls stay as they are. A test should check that after setup both grids still have Cell1 through Cell9 resolved, just as they did before.